When creating a new Derivated Word Type, the comment above the id calculation says the maximum lookup throws on an empty table. That is misleading: an empty table actually yields id 1. The comment should describe what really happens, so readers are not misled.

In create mode, the form computes derivatedWordTypeId by taking the maximum Id over table__DerivatedWordType. It casts each Id to short? inside the Max call and coalesces a null result to 0, then increments the value. For an empty table, the nullable Max therefore returns null, which becomes 0 and then 1. It does not throw. The comment above it still claims that Max throws on an empty table, which contradicts the code right below it. That sends readers looking for a failure that cannot happen.

I am only rewording the comment so it matches the behaviour: the new id is the maximum plus one, and an empty table gives 1. The note about short.MaxValue wrapping to a negative value is still accurate, so I keep it. The logic itself does not change. If there is a test around this, it should confirm that an empty table produces id 1 in textBox__DerivatedWordTypeId.